When no music setting has been saved, the options menu shows the music toggle as off, but the game still plays sound at whatever volume it already had. The sound at start should match the toggle, so the first press turns music on.

Right now OptionsChanger.Start reads "settingMenuMusic" from PlayerPrefs and sets menuMusic true only when the saved value is 1. A missing key reads as 0, so the flag starts false. Start never touches AudioListener.volume, though. With nothing saved, the toggle says off while the listener keeps its previous volume, which is probably full. The first press of ToggleMenuMusic then flips the flag to on while the audio was already audible. I could change the saved default instead, but then a fresh install would start with music on and the toggle logic would have to change. It is simpler to make Start apply the flag it just read, setting the volume to 1 when menuMusic is true and 0 otherwise.

For the test, I set AudioListener.volume to 1 before Start with no key saved. Then I assert that the toggle is off and the volume is 0, and that clicking MusicToggle raises the volume to 1. After that, the existing saved-as-1 case still has to pass.